Shaking this test tube can throw an exception when the first two characters of its mlType string are not digits, for example a single-digit size. Then the shake never starts. The shake pivot height should come from the tube's numeric size, matching the twin tubes, so shaking works for any tube size.

Right now, when shaking begins, the code saves the position and euler angles. It then raises the Shake pivot by float.Parse(mlType.Substring(0, 2)) * 0.0075. Two things can go wrong. Substring fails outright if mlType is shorter than two characters. float.Parse fails if those characters are not a number, such as "5m". The existing comment even admits the digit requirement. The tube already keeps its size as the float fml, so I'll take the pivot offset from that value instead of re-parsing the label.

I'll cast fml to int before multiplying. That matches the "whole millilitre" behaviour the twin tubes reportedly use, and for a two-digit label like "10ml" it should give the same offset as before. I still need to check that fml is always set before shaking can begin, since a zero would put the pivot at the tube's origin. A test should shake tubes with one-digit, two-digit and three-digit sizes, and check that no exception occurs and the offset equals the truncated size times 0.0075.